The gameplay tests miss three things that go wrong. First, tiles should follow the song's own note order, but today the tile types seem to come out ordered by note length. Second, after a round ends with the game-over screen, no stars should be added to the saved results, and right now they can still be. Third, if an album song is played and then a home song, the stars and high score should go to the home song only. The tests need to check each of these so they stay fixed.

The first test clicks several songs in turn. For each one it counts how many tiles of each type `MidiPlayerNew` produces: tap, small slide, medium slide and long slide. A count cannot catch a wrong order. The classifier builds `durationList` from titledata, then bubble-sorts it in place before assigning types. So the types come out in order of note length, not in the order the notes occur, and a song gets the right number of each type with every tile in the wrong place. With the sort gone and `Max`/`Min` used for the thresholds, the test has to check the whole sequence. I'll turn `tileTypeList` into one letter per tile and compare it to the expected string. Tap becomes 'T'. For slides, the tenth character of the enum name gives 'S', 'M' or 'L'. A 20-letter string per song shows both the counts and the positions, and it is easy to read when it fails.

The spawn test watches which prefabs become active and compares them with `tileTypeList`, wrapping the index modulo its length. I'll move it from Let Her Go to Fake Love. Its expected sequence now includes small and medium slides, so a spawn order that differs from the list is more likely to show up. Fake Love's slides probably take longer to scroll past than taps. So I'll raise the step limit to 64 × 40 and collect 26 tiles, enough to pass the 20-note end and wrap back to the start. The check that neighbouring tiles use different columns stays as it is.

In the game-over test, the popup shows and the tiles are cleared, but nothing checks what happens afterwards. Today `GameOverForNonHighestScrore` does not set `isgameOver`, so star logic that keeps running can still add a star after the round is lost. With the flag set there, I'll let ten more seconds pass. Then I'll assert that `Game.starCounter` is 0 and that the save file at `HomePanelController.pathName` has no `"starCount":1`.

Job17 currently gets above the high score by replaying Let Her Go and tapping one tile, then expects a high score of 1 and zero stars. That never mixes the album path with the home path. The problem is that `HomeSongsController` leaves `AlbumSelector.Instance.selectedSongName` and the song list controller's selection set from an earlier album round. So a later home round can write its results to the album song. I'll rebuild the test around that case. Set five hearts, then go Songs → Anime Album → Unravel and let it fail within six seconds. Then go Home and play Let Her Go for eleven seconds of simulated time before the six-second wait. That should be long enough to earn a star and pass the stored high score.

The exact score depends on timing, so I won't hard-code it. I'll read `Game.score`, round it, and expect that value in the "High Score: HighScore : " text and in the Let Her Go save entry with `starCount` 1. I'll also load the file at `AlbumSelector.pathName` with `JsonUtility` and check that Unravel, the first song of the second album, still has zero stars and a high score of 0. That assert is the one that shows the results went to the right song. It depends on the album layout, so its indices need a look if the albums are reordered.

Related changes in other files also need updates. `ObjectPooler.Start` no longer resets a saved volume to 1, and the settings test now restarts the host to prove this. The rest of this file's flow, the theme clicks after Home, stays the same.